Setting the parent part on a BOM fails when the BOM already holds a component row with no component chosen yet. The check rejects the empty row as an invalid component reference, even though such rows are meant to skip the type rules. Setting the parent should succeed in this case.

In this check, pitem and pattrib come from this.Parent. Then citem is read from obj.ComponentPart and passed to PartRef.Instance.IsInvalidRefItem, and after that the parent reference is validated. Only after both checks does it test obj.IsPropertyNull("ComponentId") and return early. So a row with no component chosen still goes through the component reference check. With a null ComponentId that reference is probably empty or unresolved, so the check rejects it. This breaks setting ParentId on a BOM that has a blank line.

The fix is to move the null-ComponentId early return so it runs before citem is read. That matches what the comment already says these rows should do. I would not loosen IsInvalidRefItem, because other callers may rely on it. One side effect: the parent reference check sits after the new return point, so an empty row no longer reaches it in this method. Whether the parent is validated elsewhere still needs a look. The new test should add an empty component row, set ParentId to a registered part, and assert that the value sticks.